The picking-positions database class for the Android web service does not build in the new project layout. Several type names in it are ambiguous or point to a type that is not the right one: the document-setting result, the hidden general-setting response and the tuple used to cache per-product sums. Some callers also want to fetch picking positions for an issue document without passing the merge-by-product flag or a package date. I want the class to compile and to behave as before, with those two arguments optional, defaulting to no merging and no package date.

Right now getPickingPositionsIssue takes a command, an optional product id, the document head id, a merge_by_product flag and a nullable package_date, and all five must be passed. Early on it reads three document settings through CommonFunctions.GetDocumentSetting: the picking order, the allowed location usage type and whether only reservation orders count. It stores each in a variable declared as plain ResponseDocumentSetting. Much later, while walking dtResultsExploded, it caches the expected and realised amount sums per product and picking position in two dictionaries keyed by SupportClasses.Tuple<int, int>.

The build problems come from the usings. The file imports both WMS.Domain.Manager.Response and other response namespaces, and the CommonFunctions partial declares a GetDocumentSetting whose return type is WMS.Domain.Response.ResponseDocumentSetting. So the bare name ResponseDocumentSetting probably either resolves to the wrong type or is ambiguous. I will write the full name WMS.Domain.Response.ResponseDocumentSetting on those three declarations instead of adding a using for WMS.Domain.Response. A new using would pull that whole namespace in and could make other short names in this long file ambiguous. ResponseGeneralSettingHidden probably has the same clash, and it is probably used further down. There I add a using alias that points it at WMS.Domain.Manager.Response, so every use in the file keeps its short name and I do not have to touch each one.

The tuple needs more thought than a rename. The dictionaries only work if two separately built keys with the same product and position compare equal. The code calls ContainsKey with a new instance and, right after Add, indexes with yet another new instance. I suspect SupportClasses.Tuple either no longer exists in WMS.WebService.SupportClasses or does not override Equals and GetHashCode. In the second case the cache would never hit and the indexer after Add would throw KeyNotFoundException. System.Tuple<int, int> has structural equality and hashing, so it gives exactly the behaviour the comment describes: sums worked out once and reused. I need to write System.Tuple in full, because the SupportClasses namespace is imported and a short Tuple might bind to the wrong type again. I considered switching to a value tuple or a dedicated struct key, but spelling out System.Tuple keeps the lines as they are and changes nothing else.

For the signature, I give merge_by_product a default of false and package_date a default of null. That is what callers that have no package context would pass anyway. Existing callers that pass all five arguments keep working unchanged. The nullable product_id still comes before the document head id and stays required, so optional parameters only sit at the end, which C# needs.

Edge cases: rows with a null id_product or id_picking_position are still skipped by the existing guard, and only rows with a picking head count toward the sums. Neither changes. If the caching misbehaved, the same product and position pair would be summed more than once. Or, with reference-equality keys, the indexer would throw. So the tuple key is the part that matters for behaviour, not just for compiling.

Other parts of the project still need a look: every caller of getPickingPositionsIssue, to see whether any of them already relies on a different overload, and any other files that reference SupportClasses.Tuple. A test should run getPickingPositionsIssue against a document whose exploded rows hold several rows for the same product and picking position. It should then check that each such row gets identical expected and realised sums and that no exception is thrown. A second test should call the method with only the first three arguments and get the same result as passing false and null explicitly.